Tests cannot tap objects in the box view, such as the kit's lid or the bag in its case. Scenes.Point projects colliders through the main camera, but while the box is on screen it is drawn through a different camera. The tapped points miss, so the flow that opens a kit and takes its bag out to the workbench cannot be driven or checked.

At present, Scenes.Point handles a path in two ways. For an object with a GUI rect, it returns the centre of that rect with y flipped. For an object with a collider, it projects the object's position through Camera.main. The box screen draws through GameCamera.Instance.BoxCamera, so a Camera.main projection of "Game/BoxManager/Box/Cover" or of the bag gives a screen point the player would not touch there, and the tap misses.

My fix is to pick the camera first. I use the box camera when GameCamera.Instance exists and its BoxCamera is enabled; otherwise I fall back to Camera.main, as now. I key this on the camera's enabled flag, not on which screen is on top, because the camera decides what is actually drawn. I also need a null check on GameCamera.Instance for scenes that have none. The tests should pin down the whole flow. Tapping the lid and then Bag1 should reach Screen_Workbench. Back should lead through the game mode menu to the hub. The orbit test should then find the initial part already on the bench without adding it by hand.